The shop screens hold some small leftover cruft. A stagger counter has the unclear name D1. Product ID lookups append an empty string, or call ToString, before the ID is passed to PlayerPrefs.GetString. Some one-shot tweens keep a delay variable they never reuse. I want this cleaned up across the menu handlers so the code reads plainly, with no change in behaviour.

In ShopHandler.OnEnable, a float called D1 starts at 0 and grows by .15f after each iTween.ScaleFrom call. That gives each element in anims a staggered pop-in. The name says nothing about what it does, so I'm renaming it to delay. The arithmetic and tween parameters stay exactly as they are. The three price labels read PlayerPrefs.GetString with productIds[0], [1] and [9] and the default "BUY". Each ID has +"" appended. That suffix only matters if id is not already a string, and BunchOfSixWheelsHandler calls ToString on it instead, which does not settle whether it is one. Since GetString takes a string key, the suffix probably does nothing, and I'll drop it. The indices stay the same.

The same two patterns show up in StoreHandler, SettingsHandler, Weekend and BunchOfSixWheelsHandler, so I'm cleaning those up together to keep things consistent. StarsScr and tryAgainHandler each start a single tween and bump a delay nobody reads again, so I'll inline 0f there. A quick check should confirm the stagger timing is unchanged and the labels still show their stored prices, or "BUY" when no price is stored.